After choosing a picture for a recipe and pressing Save, the picture's View... command should open the saved picture file as a graphic right away. Today the recipe apparently has to be selected again first, which is awkward, and the handheld test works around it.

The opener test in HandheldTests sets a picture through cmdPicture, then saves with cmdNewSave. It then sets gridRecipes.RowSel to itself, with a comment saying that selecting the row again makes the recipe show what was saved. That reselection probably hides a real gap: right after Save, the main window may still hold the state from before the save. So the View... path may not yet know the saved picture file.

I plan to drop the reselection so the test pins the behaviour a user sees. Save then View... should hand the picture file to the opener as graphics, and Help > Website should still hand over the www address as a web address. I also need to update the header comment, which still says Enlarge. Reselecting inside the save handler would only hide the problem. The save path itself probably needs to refresh the picture state, and that still needs a look.